Writing a box score fails when there is no BoxScores folder next to the program, because the writer expects that folder to exist already. The box score should be written even on a fresh install where the folder is missing, and a test should prove it.

Today the box score code builds the output path from the executable's directory plus "\BoxScores". It then makes a name: a name ending in ".SSI" loses its last four characters, and any other name has every ".np3" in it replaced with "_TradBox.txt". After that it opens a StreamWriter on that path. Nothing creates the folder, so if BoxScores is missing the StreamWriter constructor throws. That constructor sits outside the try, so the error is not handled there. The comment even says the folder must already exist. The simplest fix is to call Directory.CreateDirectory on the folder right after building its path. It does nothing when the folder already exists, so I need no existence check. I will update the comment to match.

The current test hides the bug, because it creates the folder itself before running and only deletes the old output file. I will rename it to say the program makes the folder. It will delete the BoxScores folder recursively if it exists, run "boxscore" for both the ".SSI" and ".np3" cases, and then check that the expected file exists. Deleting the whole folder also clears any stale output, so removing the file separately is no longer needed.